The bus selection screen changes the width of the Clip element as the player browses buses, and the on-screen Stick should hide while the player drives and come back after they leave the bus. The text dump that the `show` command produces reports neither of these. It does not print a UI element's size, and it does not say when an Image component is disabled. As a result, the job tests cannot check either behaviour. I want `show` to expose both so the tests can confirm the Clip width per bus and the Stick's visibility in each mode.

Today the `show` line for an object lists its position, rotation, scale and parent. After that it adds optional details: a Text's content with "(hidden)" when the Text is disabled, an Image's overrideSprite name, and a Button's interactable flag. A RectTransform's sizeDelta is never printed. A disabled Image is also invisible in the output, because only its sprite is reported. So when the Clip is resized or the Stick's image is turned off, the dump looks the same as before. I plan to append a "size" entry for RectTransforms and an "image (hidden)" entry when an Image is disabled. This mirrors the existing "(hidden)" convention for Text, so the `Part` helper can read both without any new parsing.

To keep existing dumps from filling up with noise, I'll print size only when sizeDelta is non-zero on at least one axis. Stretched or zero-sized rects then print nothing, and `Part` should give an empty string for them. The image flag depends only on `enabled` and not on whether a sprite is set. That way an Image with no override sprite is still reported when disabled.

For the tests, I'll extend BusSelectionBrowsesLocksAndGoesOn with an extra `show Clip` before the first `click Right`. The expected sizes are (120, 12.75) on the first bus, (70, 12.75) after moving right, and (120, 12.75) again after moving back left twice. That pins down both the change and its reversal. In the switch-mode test I'll add a final `show Stick` after switching back. The image part should read "(hidden)" while driving and be empty once walking again, which proves the Stick is restored rather than left off. Any other tests that compare full `show` lines may need a look in case the new size text changes their expected strings.